The sandbox car can't show body damage or opening panels. Its body is one solid block with too few vertices to dent in a believable way. It has no hood, trunk or doors that can open, come loose or break off, and no collision damage at all. I want the built car to take dents where it is hit and to have a hood, a trunk and two front doors that stay shut until damaged or opened. I also want a new "inspection" scene: a showroom where the camera switches between viewpoints and buttons open and close each panel. This lets damage and panel behaviour be checked by eye.

Today the scene table registers only "menu" and "track". The car builder gives a 1350 kg rigidbody, an RCCP_CarController and a "Body" cube scaled to the shell size, then the wheel models, two axles and an RCCP_WheelSolver, and nothing else. The body uses the stock cube mesh, which has only a handful of vertices at its corners. If a damage component pushes vertices inward within a radius of the contact, whole corners jump and the shell looks crushed at random. There are no separate panels, so there is nothing a door or hood behaviour could attach to.

For the dent problem, I give the body a subdivided box instead of the primitive's mesh. Each of the six faces is split into an n by n grid of quads. Vertices run from -0.5 to 0.5, so the existing shell scaling still applies unchanged. The mesh is created at runtime, so it stays readable, which a deforming component needs. Importing a proper car model is the obvious alternative, but it would tie the sandbox to an asset. A generated box keeps everything in code. Per face, I pick two tangent axes and swap them when their cross product opposes the face normal, so every face winds the same way relative to its outward side. RecalculateNormals depends on that. At 12 divisions the body has 6 × 13 × 13 vertices, which is well within the default index format. The panels use 6.

Each panel is its own rigidbody with a box collider, a grid-box model and a ConfigurableJoint to the chassis. RCCP_DetachablePart requires a ConfigurableJoint, so I can't use a HingeJoint. Linear motion and angular Y and Z are locked, and angular X is limited, so the joint axis is the hinge. The anchor sits on the edge the panel swings from. For the hood that is its rear edge (z −0.55 of a 1.1 m panel), for the trunk its front edge, and for the doors their front edge. The limits are mirrored so each part opens outward: the hood goes from −70 to 0, the trunk from 0 to 70, the left door from 0 to 70 and the right door from −70 to 0. These authored limits only matter once the part is unlocked. Its lockAtStart defaults to on, and it captures the joint values in Awake. Because the root is activated only at the end of the builder, Awake should run after I have configured the joint. I still need to confirm that the root really starts inactive, or the part would capture an empty joint.

Damage goes on its own "Damage" child with RCCP_Damage and RCCP_DeformationSolver, so dents ease in and only visit nearby vertex islands. It also gets an RCCP_BrokenPartEffect, which needs a headlight and an exhaust. I give it a spot light at the front corner and a small cylinder at the rear.

The new inspection scene looks up the panels with car.transform.Find by the names "Hood", "Trunk", "Door FL" and "Door FR". The panels therefore have to be direct children of the car root with exactly those names. The scene also has to be registered under "inspection" next to the other two. The panel colliders sit against the body cube and may overlap its collider. How the joint's connected body treats collisions between the two still needs a look while it drives.

Tests should pin down the following. The grid box has 6(n+1)² vertices and 36n² triangle indices' worth of triangles, with bounds of exactly one unit. Every normal points away from the centre. The built car has four panel children, each jointed to the chassis rigidbody with the stated limits, and each has an RCCP_DetachablePart. The damage child carries the three components with their light and exhaust set. Finally, "inspection" builds without a missing part.